The joystick map editor caches its list-drawing delegates in fields numbered DrawRow01 onward. The numbers do not say which row kind each field holds, and mismatches are easy to make. Each cached delegate should be stored under a name that ties it to the property that returns it.

The editor window is a partial class that declares a long run of Action fields named DrawRow01, DrawRow02 and onward. Each is used as a lazy cache by one delegate property elsewhere. In this file, DrawSharedArrayElement_CompoundElements_Delegate caches DrawCompoundElement in DrawRow04. The number reveals nothing about the property, so checking that no two properties share a slot means cross-referencing every file. DrawRow03 is also the odd one out: it takes only the property, because it adds an identifier rather than drawing a row.

I am renaming every field to the name of its property with a leading underscore, and updating the field block's summary comment to match. Here DrawRow04 becomes _DrawSharedArrayElement_CompoundElements_Delegate. I am keeping the lazy null-check caching unchanged and not rewriting the properties into something else, because only the naming is the problem. Each field declaration and each getter that reads it have to be renamed together, or the build breaks. The main check is that the build compiles and that each property still returns its own drawer.